When a photo fails to download, the picture box shows the shared default image. Resetting the image cache then breaks that default image, so later photos that fall back to it fail. Resetting the cache should leave the default image usable, and a test should guard this.

A failed download stores WebImages.m_defaultImage in m_imageCache under the photo's URL. ResetImageCache disposes every Bitmap in the cache, and that includes the shared default. After a reset, anything that copies or measures the default image hits a disposed bitmap. The fix is to skip m_defaultImage by identity when disposing, while still skipping null in-flight entries and still clearing every URL. Caching the default is worth keeping, because it stops a failing URL from being fetched again until the next reset. The download threads write the cache while the UI thread reads it, so the cache needs synchronizing, and the reset should hold its SyncRoot.

The test extends the existing picture-box case. It loads an image ID that probably does not exist. It then waits until the cache entry is non-null, which means the thread has written the default rather than its null placeholder. Next it resets the cache and loads the same URL again. Finally it asserts that box.Photo has the same size as m_defaultImage. Reading that size from a disposed default would probably fail.